After a successful KSeF sign-in, whether by external signature or by the other path, the page waits two seconds and then sends the user to "/ksef-authorization". That address does not match the KSeF authorization page, so users land on the wrong place. They should be returned to that page, at "/ksef-auth".

Right now KsefExternalSignatureAuth has two success branches, the external-signature one and a second one. Each waits two seconds with Task.Delay so the success message stays visible. Then each calls NavigationManager.NavigateTo("/ksef-authorization", forceLoad: false). The authorization page's route is probably "/ksef-auth", so that target misses it. I'll confirm this against the page's @page directive before editing. The fix is to point both calls at "/ksef-auth" and keep forceLoad false and the delay as they are. isAuthorizing stays true during the wait, so the buttons stay disabled and a double click still cannot start a second sign-in. I'll also search the project for any other links to "/ksef-authorization".

The UI test fixture now renders the app's Routes through bUnit at a given address with the real services. A test can use it to open the auth page, drive a sign-in to success, and then check that NavigationManager.Uri ends in "/ksef-auth" and that the authorization page renders. The test will need to wait out the two-second delay.